Clicking the Search menu item or the "Download Agents..." tools entry can crash the toolkit when the browser launch fails, for example when no default browser is registered or in a test run. These links should just do nothing on failure, and the app should keep running.

In this part of Actor_Toolkit, SearchToolStripMenuItem_Click and the "Download Agents..." case in the tools handler call Process.Start with a URL directly. When the shell cannot open the address, Process.Start throws, and nothing here catches it. A user who clicks a help link gets an unhandled exception instead of nothing happening. Automated tests that drive menus and tool entries through PerformClick or a raised double-click will fail for the same reason.

I'll wrap each call in an inline Try/Catch that swallows the error. That is the same one-line form being used for the other Process.Start calls in the sibling partial-class files, so every link handler behaves alike. A shared helper would also work, but the inline form keeps each handler self-contained. A test should invoke both entries and check that no exception escapes and the form stays open.